In the guild battle scene, the timeout timer is created without being stored, so it keeps running after the scene is disposed. If the player leaves early, TimeOut can still fire later against a dead scene. The timeout should stop when the scene is disposed, as the upload timer already does.

At setup the scene starts two timers. It keeps the periodic upload timer in _upLoadTimer, and Dispose clears _upLoadTimer._active. The timeout timer, built with _restTime and TimeOut, is created and thrown away, so nothing can switch it off. When a player exits before the remaining time runs out, the timer probably still calls TimeOut on the disposed GuildBattleScene. That could end or report a battle the player has already left.

I'll follow the pattern the upload timer already uses. I'll keep the timeout timer in a new field and set its _active to false in Dispose before base.Dispose runs. I'm not looking for a separate cancel API, since _active is what the code already relies on. Dispose uses both fields without a null check, so it assumes setup has run; I need to check that Dispose is never reached before that. A test should dispose the scene before _restTime elapses and check that TimeOut never fires.